The protocol classes reach the packet number/string conversion helper through several different namespaces. The microphone FILTER_3 class calls it through Common, while sibling classes go through other namespaces for the same helper. This split makes the classes depend on different assemblies for one piece of logic, and it blocks dropping the old references. Every class should use the one shared packet helper library for converting numeric fields to and from payload text. The FILTER_3 class should build and parse its payloads exactly as it does today.

Today the FILTER_3 class writes and reads two numeric fields, FILTER_3_TYPE and FILTER_3_ENABLE, through Common.C1Packet. GetEPACommandPayload appends ConvertNumberToString(value, max size, value.ToString().Length) for each of them. The string fields FCY, GAIN, SLOPE, SFT and BW are appended as-is. SetEPACommandPayload does the reverse. It calls ConvertStringToNumber(payload, ref startOffset, max size) for the two numbers, which moves startOffset forward, and wraps each result in Convert.ToByte. It reads the string fields as fixed-width Substring slices, each trimmed of '\0'.

The problem is not a bug in the conversion. The helper is reached by a different path in each class. This file uses Common.C1Packet. The HUD001 class also uses Common, while HUD002 uses C1.Common.Device.C1Packet. The notification class uses EPATimpProtocol_V8.C1Packet, and the DaldaVan filter class uses C1ProgrammerAPI.C1Packet. Other classes are moving to the PelreTix namespace, so this one should follow. Leaving it on Common would keep a reference alive that the rest of the work is trying to remove.

I plan to add a using for PelreTix and call C1Packet unqualified. The fully qualified form, PelreTix.C1Packet, would also work, but the sibling files are switching to the short name. Matching them keeps the generated-style classes uniform, which makes any later move a simple search. Nothing else in these methods changes. The max-size constants, the offset handling and the Trim('\0') calls stay as they are.

Name resolution is the real edge case. This file sits in namespace EPATimpProtocol_V8, and one sibling currently calls EPATimpProtocol_V8.C1Packet. C# looks in the enclosing namespace before it looks at using directives at file level. So if a C1Packet type still lives in EPATimpProtocol_V8, the unqualified name here would bind to that type instead of PelreTix, with no error. I need to confirm that type is gone or renamed as part of this work. I also need to look at the using directives at the top of this file. If one of them imports another namespace that also exposes C1Packet, the unqualified call becomes ambiguous and the build fails, so any such directive would have to go. Finally, the PelreTix signatures must accept the same arguments. The first argument here is a byte property, and the notification class casts to decimal, so the parameter types need a check.

Beyond this file, every other protocol class still pointing at Common, C1.Common.Device, C1ProgrammerAPI or EPATimpProtocol_V8 for the helper needs the same switch. After that, the project references to those assemblies can probably be removed. The exact list still needs a search. The behaviour of PelreTix.C1Packet also needs to match what Common.C1Packet did: the same padding and width rules, and the same advance of the offset. If it differs, the wire format changes without any visible sign in the code.

A test should round-trip a FILTER_3 instance. It should set TYPE and ENABLE to representative byte values, fill the string fields to their full widths, call GetEPACommandPayload, and feed the result to SetEPACommandPayload on a fresh object. Every property should come back equal. The test should also compare the generated payload against a known-good string captured from the current helper, so any difference in number formatting between the two libraries is caught. One more case is worth covering. A string field shorter than its width makes the fixed-offset reads misaligned, so the test should use full-width strings unless the padding behaviour is what it is deliberately checking.